Tidy a few redundant expressions in the unit code. The attack-target property has a cast that adds nothing, the lost-sight handling copies a position into a throwaway local before passing it on, and the Earthshatter spawner rebuilds a vector it already has. Behaviour must stay identical.

The Target property returns null when HasTarget is false and otherwise casts target to IDamageable. The field is probably already typed as IDamageable or something assignable to it, so the cast is noise. I need to confirm that the field's type converts implicitly to IDamageable and that the conditional expression still compiles when one branch is a bare null. The branch that chases an ordered target the unit lost sight of copies target.transform.position into a local tp and passes it straight to BeginMove(tp, true). That call can take the position directly. It is read at the same moment as before, and target is only cleared on a later line.

In the Earthshatter spawner, new Vector3(centre.x, centre.y, centre.z) copies centre field by field. If centre is a Vector3, which I still need to check, assigning it directly gives the same value. I am not restructuring anything else here, such as the stationary handling or the CanHit check. No behaviour changes, so the existing tests should pass as they are. The main things worth checking are that Target still returns null with no valid target, and that an ordered, non-stationary unit still moves toward the lost target's position.